The flag name `isNew` in the native-handle wrappers misleads readers. The factory's out-flag is set when it hands back a wrapper that already exists, not a new one. The name and comments should say what the flag means, with no change in behaviour.

When the native handle is non-zero, this method calls `DjineeBuildingModeller.Factory.Get` with an out flag named `isNew`. When that flag is true, it calls `DjineeBuildingModeller_Release` on the handle. Releasing the reference only when a wrapper is new would leave that new wrapper without its native reference. So the sensible reading, and the one I take from `Factory.Get`, is that the flag is true when a wrapper for the handle was already there. In that case the reference obtained here is surplus. The name `isNew` says the opposite, which invites someone to "fix" the condition and break the reference count.

I rename the local to `found` and leave the condition and the release call as they are. Its comments now say that `found` marks the reference as surplus, and that releasing it keeps the count balanced with the single wrapper. Inverting the flag's value inside the factory would touch every caller's logic, so a rename is the lower-risk fix. The same pattern appears in many generated-looking call sites, so they all get the same rename. Several of them still carry the comment "Only release if a new managed object was created", which needs a look. A test should request the same handle twice, check that both calls return the same wrapper, and check that the native reference count stays balanced.